The touch input handler still compares the HUD's active extra-body view against the old `ExtraBodyListView.Type.None`. That enum is no longer where the extra-body view state is defined, so the input code is out of step with the HUD's types. Touch-driven body launching should check the same "no extra-body view open" state the HUD now reports. It should also match how mouse input is gated.

Right now, when a touch begins, stays stationary, or moves and no body is placed yet, the handler permits a launch in three cases. One is when the active prefab is a Power body. Another is when `BodyController.SelectedBody` is set. The third is when `BodySelectionView.ActiveExtraBodyView` differs from `ExtraBodyListView.Type.None`. That last comparison depends on the `ui.views` namespace. The extra-body view type now comes from `game.hud.view.ExtraBodyViewType`, so the check has to compare against `ExtraBodyViewType.None` there. The mouse handler is getting the same edit, both in its launch gate and in its cancel-pending-launch check.

I'll refer to the type with a qualified name and drop the `ui.views` and `utils` usings instead of adding a new using. A new `using ...game.hud.view` could add ambiguity next to the namespaces already imported. I should confirm nothing else in this file still needs `utils`. The launch condition itself stays the same; only the enum it compares against changes. A test should confirm that with no selection, no Power prefab and the extra-body view at `None`, a touch does not start a launch. With an extra-body view open, it should.